In the item-buy window, the local flag holding the result of `dataCore.TestResidencesFactor` is named `iswerehouse`. That name is misspelled, and it does not say what the value decides: whether the residence still has to be built or upgraded. The flag is also set twice, once to a placeholder `true` and then straight away to the real result. The flag should read clearly so the build/upgrade branching is easy to follow. Behaviour must stay exactly as it is.

Right now the method declares `iswerehouse` as `true` and then overwrites it straight away with `dataCore.TestResidencesFactor(foundBuildingID, itemLevel)`. The placeholder assignment does nothing. The name suggests a "warehouse" check, but the value gates two things. With `itemLevel == 0` it gates the build path, which finds an in-progress construction and calls `SetUpBuild`. With `itemLevel > 0` it gates the upgrade path. So the value really means "this residence still needs building or upgrading." I'll name it `stillToBuildOrUpgrade` and initialise it directly from the call in one statement.

This is a pure rename and simplification. The method call, its arguments, and both `if`/`else if` conditions keep the same structure, so there is no change in behaviour. Other uses of the old identifier elsewhere in the method would break the build, so I still need to search the rest of the method for them. A test only needs to confirm that level-0 and higher-level items still take the same branches as before.